When print settings ask for output to go to files (PrintToFile), nothing is written. Each page of the output should be saved as an EMF file in the output group's folder. If the group has no folder yet, the project's output path should be used. Users printing to file currently get nothing.

This class can already build its pages. There is a generate step that takes the group's printer options and a publisher, and it reports success when the page count is above zero. Nothing takes those pages to disk. The print-to-file path needs a member that does. I'll put it beside the generator and have it reuse PageCount, GetPage and each page's Metafile. That is simpler than sending the pages through a publisher.

If there are no pages yet, I generate them first. I pass a null publisher, default flags and false, and still need to check that the generator accepts a null publisher. OutputGroup may be null, or its ActualOutputFolder may be empty. In either case I fall back to the Project's OutputPath, and in every case I create the directory. Files are named after the view, numbered from 1. A test should pin down the names, the folder fallback, and that empty pages trigger generation.